The tutorial tip item plays its scale-in show animation and its hide animation only the first time. On later calls to NormalShow or NormalHide the tween does not replay, so the tip pops in or vanishes with no animation. Each call should play the full animation again.

NormalShow and NormalHide each build their DOTween tween once, lazily, with SetAutoKill(false) so it can be reused, and then call PlayForward. After the first run the tween sits at its end. PlayForward on a completed tween does nothing, so the second and later calls neither animate nor, probably, fire the OnComplete callback again. For the hide tween that callback is the one that deactivates the GameObject via NGUITools.SetActive, so I need it to run each time.

I'll check IsComplete. When it is true I call Restart, which rewinds the tween and plays it from the start. Otherwise I keep calling PlayForward, which still covers the first play and a tween caught mid-run. I'm not calling Restart every time because that would make a show already in progress jump back to the start. A test should call show or hide twice in a row and confirm both the animation and the completion callback happen on the second call.